The tile information function no longer matches the reworked base function constructor, whose parameters are renamed and which no longer takes a debounce setting. It also does not pass incoming information on to its displays. It should build again, and whatever value arrives should show on its displays unchanged.

The constructor still passes the base class its old named arguments: inputValidity, outputValidity, soakBarUnits, greenLedColour and debounce. The sibling test functions now use inputValid, outputValid, displayUnits and baseColour and drop debounce, so the base signature has probably changed. I will switch to the new names and keep the values the same: ReadWrite for both validities, Default units and Default colour. Debounce goes because there is no longer a parameter to take it. Across the project, Input overrides are becoming protected internal, so this class's override has to use that access too or it will not compile.

Unlike the switch functions, this class should not filter or type-check what it receives. An information tile just shows what comes in, so Input forwards every ValueEventArgs straight to SendToDisplays. A test should feed in a value and check that the displays get that same argument object unchanged.